The DesignFormula form's header-colour code no longer compiles: the unqualified `Color` is now ambiguous or resolves to the wrong type. The grouping header should still turn red when a grouping is stored for a formula and black when none is.

In DesignFormula, the list-type header (HHT, the TextBlock pulled from C_ListType.Header) gets its Foreground from a SolidColorBrush built with Color.FromArgb. It is set red when FT has rows and black otherwise, and reset to black when both C_ONE and C_TWO are empty. The plain name `Color` no longer binds to the WPF colour type that SolidColorBrush expects. Probably an import elsewhere in the project, such as System.Drawing, now competes with System.Windows.Media. That makes these calls ambiguous, or makes them return the wrong Color.

I could drop or alias an import at file or project level, but that might break other code that relies on it. So I'll qualify each call as Media.Color.FromArgb, which is unambiguous and touches only these three spots. The ARGB values stay as they are: 255,255,0,0 for red and 255,0,0,0 for black. I still need to search the rest of the file and project for other bare `Color.` uses with the same problem. A build plus a check that the header turns red when FT has rows and black otherwise is enough to confirm the fix.